The database test classes each set up their own sign-in: they save the session globals in the constructor and restore them in Dispose. Some borrow another test class's helpers to do it, so Part040_EventFunctionTests depends on Part006_DesignerTests.SignIn/SignOut. Modal helpers are also awkward. Driving a pick list needs a dummy function that returns Nothing. Opening a form by template id is spelled out by hand. The open-file dialog driver is buried in one test class. I want one shared way to sign in, open forms and answer dialogs, so each test reads as what it checks.

Today Part040_EventFunctionTests implements IDisposable itself. Its constructor stores whatever Part006_DesignerTests.SignIn returns in m_Saved, and Dispose hands that back to Part006_DesignerTests.SignOut. Other classes do the same with their own variants. Part006_EndToEndTests sets PelbeNorEnum globals inline, inserts a bsdenglu row and loads the button datasets. Part004 and Part005 go through BizDriver.SignIn and SignOut. That is several copies of the same save-and-restore logic. It also ties one test class to another's internals just to get a session. I move all of it into a common base class. Each test class inherits it, and its constructor names at most the user and login type. For this class that is "管理员" with an empty login type, which is probably what the designer tests' sign-in used. That still needs a check so the event-function facts run under the same session as before.

Restoring the globals now depends on the base class disposing them after each test. So the base must implement IDisposable itself, and subclasses must no longer declare their own Dispose. The order inside the constructor matters. MyBase.New runs first and signs in. Only then does the T40Item create-and-reseed statement run, so the setup SQL still executes in a signed-in state, as it did before.

For modals, the pick-list helpers call ModalDriver.RunModal(Of frmSelectItem, Object) and pass a Function that runs the opening action and returns Nothing. The result type is never used. A single-type-argument overload that takes the open action directly removes that noise. PickRow can then pass its Action straight through, and the in-field picker can pass a one-line Sub that clicks Button1. The callback that selects rows and presses 选择 stays as it is.

The list form test opens template 9406 by hand. It declares a Nothing variable, wraps New ClsPub().ShowFrom(Nothing, False, "ShowSelf9406", 9406) in ModalDriver.Watch, and casts to BaseDGView. I want a generic helper on the base class that opens a form by template id and returns it typed. The "ShowSelf" plus id naming and the Watch wrapping then live in one place, and other classes can open lists the same way. The assertions after it, clicking Reflesh and ChaKan on list.DgView.TS, do not change.

PickFile is a Friend Shared method here. It reaches into Mono's CommonDialog.DialogForm by reflection, types a path into fileNameComboBox and presses openSaveButton. That has nothing to do with event functions. Other parts that import files would otherwise have to reference this test class to use it. It belongs on ModalDriver next to the other dialog drivers. Any existing callers of Part040_EventFunctionTests.PickFile elsewhere need to be found and pointed at the new location. Since the method was Friend, there may be some. The text-file import test then calls it through ModalDriver with the same path and the same click on DaoRuText.

Nothing about the behaviour under test should move. The facts still insert the same rows and expect the same lines, such as "A1|苹果|2" and "B2|梨|5", the same "保存成功" box and the same selected fields "货品,数量". What the tests must pin down is that every existing fact passes unchanged under the shared base. The refactor is only sound if the globals come back after each class, so a later class in the Database collection that signs in differently does not inherit the 管理员 session.